The generated ICall export wrappers no longer compile against the current interop runtime. The exception parameter of `IL2CPP.il2cpp_runtime_invoke` now appears to be an `out` parameter, not a `ref` one. Every `Register` wrapper, including `RectTransformICallExport`, needs to build cleanly again, and native exceptions must still surface as managed ones.

`RectTransformICallExport.Register` packs `host` and `assemblyName` into `__args`. It then invokes the static native method with `IntPtr.Zero` as the instance and passes `ret` by `ref` to collect any native exception, which `Il2CppException.RaiseExceptionIfNecessary(ret)` then rethrows. The runtime binding now probably declares that last parameter `out`, so passing it by `ref` is a compile error. Changing the binding back, or adding a `ref` overload, would spread divergence into the runtime. The call sites should follow the signature instead.

The declaration of `ret` sits outside the lines I'm editing. If it is initialised today, that stays harmless under `out`. If a later cleanup drops the initialiser, `out` still guarantees assignment. The same one-word edit is needed in every sibling export across namespaces, including the variant that checks `__exception` inline instead of calling `RaiseExceptionIfNecessary`. A test should confirm that the generated wrappers compile and that a throwing native registration still raises `Il2CppException`.